The core tests cover changing the phone number twice. One test drives the edit, captcha and PIN and checks the profile on the server and on the device. A second test repeats the same steps with another number only to check that the edit screen is gone and the phone is validated. That duplication slows the suite and splits one scenario across two tests.

The resend-PIN test also only confirms with the newest code. It never shows that the code it replaced stops working. I want one complete phone-change test, and a resend test that proves an earlier PIN no longer confirms.

The main phone-change test already opens the edit screen, saves a new number, solves the captcha, confirms the PIN sent to "07700 900299", and then compares the server profile, including PhoneValidated, and the stored user details. It also asserts that no dialogs appeared. The separate test, The_pin_step_of_a_phone_change_leads_back_to_the_profile, registers another user and repeats those steps. Its only extra check is that the EditPhoneNumberViewModel is no longer in app.Shown, and the first test already covers PhoneValidated. So I will move the DoesNotContain(phone, app.Shown) assertion into the first test, right after the PIN is confirmed, and delete the second test. Moving the assertion rather than keeping both tests means there is one registration and one captcha round fewer, and one place to update if the flow changes. This matters because the registration-close path is being reworked alongside, so logged-in users are sent to the profile tab.

The resend test currently calls ResendPinCommand and then confirms with the PIN sent to "07700 900205". If the service kept accepting the earlier code, the test would still pass, so it proves little about resending. The test probably already holds the first PIN in a variable named first from before the resend. I will read the new PIN into second and try first before using it. After that attempt the last shown screen must still be PinVerificationViewModel. Only then do I enter second and expect SearchPostcodeViewModel.

One detail to check is that PinSentToAsync returns the newest code after the resend and not the earlier one. Otherwise first and second could be equal and the rejection check would be meaningless. I will confirm this in the helper. If the codes can collide by chance, the test needs a guard.